The PositionList view model and many other view model files in the framework module carry `using` directives for namespaces they no longer reference. This leftover baggage adds compiler and IDE noise and couples files to unrelated areas such as Orders, Purchase and ShipSidePCReporting. It also makes real dependencies hard to see. Each file should import only what it uses, with behaviour unchanged.

The PositionList view model file imports several namespaces it does not appear to use. These are the ShipSure API, the PositionList Orders view and view model, the ShipSidePCReporting ActionReports view model, the Model Dictionaries namespace and the Purchase contracts. The likely cause is that code was moved or refactored over time and the directives were left behind. The same pattern shows up in the ViewModelBase, AccountMaintenance, InvoicePosting, maintenance and crew files, so I plan to clean them all in one pass instead of file by file.

The risk is removing a directive that an extension method or an attribute resolves through, because the IDE's "unused" marker can miss those. For each removal I still need to check that the build succeeds and raises no new ambiguity errors or warnings. I am keeping directives that are used, such as DAL, Contracts.Vessel and Telerik.Windows.Controls.Map. No behaviour changes, so the test is that the project compiles and the existing tests still pass.